Some identifiers in the FentaVex admin code are misspelled. There is a local browser variable named `webBrower`, a parameter named `usename` on `GetIpcAlarm`, and elsewhere loitering event IDs end in a stray "t". The misspellings make the code harder to read and search. The names should be spelled correctly, and nothing should behave differently.

In this file, the method that swaps the browser page first disposes the existing children of `pictureBox1`. It then builds a new `ChromiumWebBrowser` for the address in a local called `webBrower`, adds it to the panel and docks it to fill. `GetIpcAlarm` takes `usename` and passes it into the `NetworkCredential`. Both names are typos. I'm renaming them to `webBrowser` and `userName`. The browser variable is local and the parameter is only used to build the credential, so only the uses inside their own scope change. Positional callers of `GetIpcAlarm` are unaffected. Any caller that passes the argument by name would break, so I still need to search for that.

A companion file has the same kind of cleanup: the loitering start and stop Guid fields lose their stray "t". The Guid values and message texts stay the same, so registered event types keep their identity. No behaviour changes, so a clean build is the main check. A test is not really needed beyond existing coverage.